The cost instance-document form does not compile. Inside the form, the plain calls that take the last or first four characters of the financial-year strings are read as the form's own Left and Right position properties rather than as string functions, so every context-writing block fails to build. That blocks the whole project, including the new tests. The form should build again. Context ids, duplicate checks and instant and duration dates must come out exactly as intended: for example, an FY of "2025-2026" should give year 2026 for the current-year contexts.

In this form, the context-writing routine builds every context id and most of its dates from the last four characters of `DRALETIX.strPreviousYear` or `DRALETIX.strFY`. The current-year duration start date also uses the first four characters of `strFY`. It does this with bare `Right(x, 4)` and `Left(x, 4)` calls, and the same expression appears in the `strForYear` comparison, the `dtContextReference.Select` filter, the new row's `ContextReference`, the `id` attribute and the `CDate` date strings.

The class is a partial of `frmGenerateInstanceDocumentCost`, which is probably a Windows Form. Name lookup in VB checks the class's own members before imported modules. A form inherits integer `Left` and `Right` properties from Control, so `Right(DRALETIX.strFY, 4)` binds to the property. An Integer property cannot take arguments or be indexed, so the compiler rejects every such line. The `Val(Right(...)) - 1` expressions for the year before the previous one hit the same problem.

The fix is to qualify each call as `Strings.Right` and `Strings.Left`, which name the Microsoft.VisualBasic functions directly. I could replace them with `Substring`, but `Substring(Length - 4)` throws on a string shorter than four characters, while `Strings.Right` returns the whole string and tolerates Nothing. Qualifying the calls keeps the runtime behaviour the code was written for. An import alias would also work, but it adds a name readers would have to trace. Qualifying in place makes the intent visible where the call is made.

The duplicate check only works if the filter, the recorded row and the written `id` all produce the same string. So I have to change every occurrence in a block together, not just the ones I notice first. Leaving one unqualified would at least fail to compile rather than silently diverge, which is useful. I will leave the rest alone: the `Val(...) - 1` arithmetic and its `.ToString`, the `CDate` culture dependence, the quote-in-name weakness of the `Select` literal, and the early row insert. That also covers the comparison against `frmCompanyIndex.mskEndDate.Text` and `mskStartDatePY.Text` in the oldest-instant block. This is a binding fix, not a behaviour change.

The other partial file of this form writes the plain "I2023"-style contexts with the same bare calls, so it needs the same qualification in its instant blocks. I should also search the remaining partials and any other forms for unqualified `Left(`/`Right(`/`Mid(` calls used as string functions, since they would fail the same way. `Mid` is not a Control member, though, so it probably binds correctly.

A test should first pin down that the project builds. Beyond that, it should drive the context routine with a known `strFY` such as "2025-2026" and a matching previous year, and check four things. The current-year instant id is "I2026-" plus the name. A second call with the same name writes nothing new. A duration context gets start year 2025 from the first four characters and end year 2026 from the last four. The oldest instant uses the previous year minus one. Dates should be asserted in yyyy-MM-dd form under a day-month culture, because that is the order the `CDate` input assumes.